The main menu scene that our helper builds is missing pieces the menu scripts expect. The promotion popup has no title, prices, pack item entries or buttons. The achievements popup has no OK button. The buy-meat dialog has no buttons. The points counter cannot play its "no money" animation. The slide smoothing time is left unset. Media buttons and level buttons start in a state the real menu does not use. Code that touches these objects probably hits missing objects or behaves differently than in the shipped scene. The built menu should match what the scripts look for and start in the same state.

The menu part of the builder wires up the volcano and the DinoContainer. It then only deactivates "AchievementsObject/Popup" and "PromotionObject/Popup", with no children under either. Below that it creates the MenuStart buttons, including the four "MediaButtons/..." entries, all active. It also creates 45 level buttons under MenuPlay, all left active. In the points panel, PointsAmount gets only a Text, and the BuyMeatsDialog has text labels but no buttons. Scripts that search these hierarchies by name, or that call an Animator on PointsAmount, probably find nothing. The result is null references or silent no-ops. Since `menu.slideSpeed` is never assigned, the start and settings slides likely run with a default of zero, which is not the intended smoothing.

I'll fill the hierarchies in place rather than add a separate setup method. Every other object in this builder is made with the same Obj/Button/GuiButton/Comp calls. For the achievements popup I add "btnOk" before deactivating the root. The promotion popup gets several children: "TitleMain1" with a TypogenicText, "Canvas/OldPrice" and "Canvas/NewPrice" with Text, and a Text under each "packItems/<item>". The items are meat, immortality, power and life. Each pack item starts inactive, since the pack decides which items to show. It also gets "btnBuyPromotion" and "close_button". Creating children before calling SetActive(false) on the root matters. Obj probably searches or creates under the parent, and that is simplest while everything is still active.

The "MediaButtons" container is deactivated after its buttons exist. My reading is that MediaButton handles showing media buttons, so they should not sit visible from the start. The level buttons get the same treatment: each of the 45 is created and then set inactive. The widget shows one stage's nine levels at a time, so nothing should be visible until a stage is chosen. That relies on Button returning the GameObject, which the SwitchModeButtons code already depends on. In the points panel, PointsAmount is fetched again with an Animator type so the noMoney trigger has a target. The five BuyMeatsDialog buttons route through GuiButton to handlers on `g` with matching names. Those are BuyMeat3k, BuyMeat12k, BuyMeat200k, closeMeatDialog and goToShop. Whether `g` really has methods with those names still needs a look.

On edge cases: calling Obj a second time on PointsAmount must add the Animator to the existing object, not create a duplicate. I need to confirm Obj behaves that way. The 0.2f slide speed is a value in seconds that I'm choosing to match the intended menu feel. The level path formula stays the same, so "Level_1_1" through "Level_5_45" keep their names.

A test should build the menu and check several things. The promotion popup and its pack item children are inactive but findable, each with its Text, and the achievements popup has btnOk. MediaButtons is inactive. All 45 level buttons exist and start inactive. PointsAmount has both a Text and an Animator. Each BuyMeatsDialog button is wired to its named handler. `slideSpeed` is 0.2.